The scroll speed of 320 is hardcoded in several places in the death sequence, alongside other magic numbers across the game for ground height, water level and "no ground". Tuning the game speed means hunting down literals that can drift apart. The speed should come from one shared value.

In DeadControler, Scroll() moves mStartPosition.x left by Time.deltaTime times 320, and the slowdown coroutine sets LevelViewer.Self.Speed to 320 minus t times 320 as t rises toward 1. Both literals describe the level's full scroll speed, so they have to match whatever speed LevelViewer runs at normally. If someone changes one and not the others, the dead character drifts relative to the world, or the slowdown starts with a jump. I am pointing both at a single constant, LevelViewer.FullSpeed, which belongs next to Speed. The same cleanup in the other files moves ground and water heights into GroundManager.

The slowdown formula stays the same: it still reaches zero at t equal to 1, and CCBackgroundSet.speed still goes from 1 down. The comment above Scroll still says 320 per second, so I should reword it or confirm FullSpeed is 320. A test should check that Speed equals FullSpeed at t of zero and zero at t of one, and that Scroll moves the character by FullSpeed times the delta each frame.